Two bugs in the path planner. Off-grid cells lose their very high visit count when they are created. The RLL maximum over neighbours can come out wrong when a diagonal neighbour's raw value beats an orthogonal one but its discounted value does not. Both should be corrected.

In the MapState constructor, the offgrid branch sets VisitCount to 2000000000 and marks the cell as an obstacle with Reward -10000. An unconditional VisitCount = 0 then runs after that branch and wipes the count. I'll zero it first, so the offgrid branch overrides it. Non-offgrid cells still start at 0, and rng is still assigned as before.

RLLGetMaxNeighbour compares n.VValue with max before applying the diag factor. It only scales max afterwards, and only for neighbour indices 0, 2, 5 and 7. So a diagonal neighbour at 50.3 beats an orthogonal 50 and leaves max at about 49.8. I'll discount each diagonal value first, then compare. This keeps the loop and counter scheme instead of restructuring the iteration. A test should pin down both cases. An orthogonal 50 must win over a diagonal 50.3 with diag 0.99. A diagonal 60 must then give 59.4.